The archive code is noisy. Local lists are declared with the full `System.Collections.Generic.List<BsonDocument>` name even where `new List<BsonDocument>()` on the same line uses the short form. Related code also has casts to `DateTimeOffset` that look unneeded. The code should read cleanly with identical behaviour.

In `BatchInsertProtocolRecord` and the alarm archiving method, the `documents` locals are typed as `System.Collections.Generic.List<BsonDocument>`. The same file already writes `new List<BsonDocument>()` unqualified, so the short name must already resolve to the generic list. That means the full qualification adds nothing. I'll switch both declarations to `List<BsonDocument>`. The type stays the same, so collection naming, `ToMongoDoc`, and the `BatchInsertAsync` call with "PK" behave exactly as before.

Alongside this, another archive file assigns `TriggerTime` from `ee.t` and `qa.StartTime` through explicit `(DateTimeOffset)` casts. I'll drop those casts as part of the same cleanup. This only compiles if those sources already convert to `DateTimeOffset` implicitly. If either one is a nullable or a `DateTime`, the conversion still needs a look to confirm nothing changes. No new tests are needed. A successful build and the existing archive tests are enough to show nothing regressed.